The Tokopedia chat message handler has accumulated dead weight in its message-processing loop. It declares variables that are never used, contains a conditional that can only ever take one branch, and wraps an already-available byte array in a stream just to convert it to base64. Clean this up so the code is easier to read and maintain, without changing how messages, images or invoices are processed or stored.

In the per-message loop, `fs` (a `FileStream`) and `fs64` are declared but never read, and the same goes for the string `YangDicari`, built from `Sender`, `Receiver`, `msg_id` and `timestamp_unix` at Step 4. These are probably leftovers from an older approach. I still need to search the rest of the method for any reference before I delete them, but the compiler will flag a missing one anyway. Inside the `if (tipeGambar)` block, `image_url_secure` is set with `tipeGambar ? attributes.image_url_secure : attributes.image_url`. Since we are already inside that branch, the ternary always picks `image_url_secure`, so I can assign it directly. That keeps the current behaviour exactly. Switching to `image_url` would be a behaviour change and is not what this cleanup is for.

The image download reads up to `10 * 1024 * 1024` bytes into `lnByte`, then builds a `MemoryStream` over it only to call `ToArray()` and base64-encode the result. `Convert.ToBase64String(lnByte)` gives the same string without the extra copy, so I will drop the `using` block and keep the `ApiHelper` call to `Base64ToMyObsalinFileAsync` and `tipe = "gambar"` unchanged. The edge cases to keep in mind are an empty read and a non-http URL. Both should behave as before because the surrounding checks stay untouched. A test should feed an image message and confirm that the base64 sent to `Base64ToMyObsalinFileAsync` matches the downloaded bytes and that `tipe` becomes "gambar".